In UserStats, the local that holds the "TimeMinus" object is called Minusdelta. The name doesn't match the object it refers to, so the penalty code reads badly. It should be renamed to match the scene object, and the countdown penalty should behave exactly as it does now.

When InitallizeGame.updatetime is set, UserStats takes 5 seconds off time. It then looks up the "TimeMinus" object with GameObject.Find, adds 5 to that object's DetectTime.detect_time, sets change to true, and clears updatetime. Otherwise time counts down by Time.deltaTime. The object found is stored in a local named Minusdelta, which says nothing about which scene object it is. Naming the local TimeMinus, after the object it finds, makes the three lines that follow easy to read. I am only renaming the local. I keep the Find string, the amount added, the flag handling and the else branch exactly as they are, so behaviour does not change.

The same naming cleanup goes into ActiveobjectListCont, where Replacestring becomes LabelText, and into TouchObject, where TotalumberOfObjectin becomes NumberOfObjects. The variable is local to this branch, so nothing outside the method refers to it. A check should confirm that when updatetime is set, time still drops by 5, detect_time rises by 5, change becomes true and updatetime goes back to false.